The Flurry analytics scene name for the PaintGame and CoverShoot scenes comes back as "null". Events from those scenes therefore cannot be told apart in analytics. Each scene should report its own name, "PaintGame" and "CoverShoot", just as MakeUp and HairSalon already do.

The switch inside GameSceneIDExtensions maps HairSalon to "HairSalon", MakeUp to "MakeUp" and DressBoy to "DressupBoy". It has no case for PaintGame or CoverShoot, so those IDs drop through to the fallback, which the test shows to be "null". I am adding the two cases with names that match the enum members. That follows the pattern of the cases that are already there. A separate lookup table would only split the mapping across two places.

The test in CommonUITests uses GameSceneID.CoverShoot as its example of an unmapped scene that gives "null" from GetFlurrySceneName. Once CoverShoot has a real name, that assertion would fail. I am switching it to GameSceneID.None, which should still reach the fallback. It would also be worth asserting that PaintGame and CoverShoot now map to their own names.

Separately, the makeup and dressup item views need to unsubscribe RewardResultEvent from rewardAdResultSignal in their teardown.